Resizing a map in the creator goes wrong when only one dimension changes. Changing the width repopulates as if the height changed, and changing the height behaves like a width change. Each dimension should resize correctly and independently, without corrupting the saved tiles.

The resize logic computes the difference between the new roomType grid and the saved roomTypeCurrent along each array dimension. Right now GetLength(0) is stored as heightChange and GetLength(1) as widthChange. The block commented as updating the width, which loops over widthLength, runs when heightChange is nonzero. The block commented as updating the height, which loops over roomType.GetLength(0), runs when widthChange is nonzero. So the naming and the branches are both crossed, and a one-axis resize fills the wrong side.

The simplest fix is to follow the comments and loop bounds. That means treating dimension 0 as width and dimension 1 as height, then gating each block on its matching variable. I could instead leave the names and swap only the conditions, but that keeps the names wrong for any later reader. The code between the two computations probably uses these variables too, for example to work out rowX and colX, and I still need to check it still makes sense with the corrected meaning. Tests should cover growing and shrinking width alone, height alone, and both together, and should check that preserved tiles stay in place.